When effect logging is turned on, every applied effect is logged as lasting "for the rest of the mission", even when it comes from the non-permanent path. The log should state the duration only for effects that really are permanent, so it can be trusted while debugging.

Right now the permanent-stat branch builds `gained` as just the amount and stat, formatted with "{0:0.#}" under the invariant culture. Before that, it adds the `StaticStatModifier` to `stats` and records it in `Permanent`. The `else` branch sets `gained` some other way. The log line under `ModConfig.LogEffects` then always appends "for the rest of the mission." after `gained`. So whatever the `else` branch describes is probably logged with a duration claim that is wrong for it. The cause is that the duration wording sits in the shared log line instead of in the one branch where it is true.

I'll move "for the rest of the mission" into the permanent branch's format string. The log line becomes neutral: the def name, the client id, then "gets {gained}." The number formatting and invariant culture stay as they are. I also need to check that the `else` branch's text reads well after "gets", and adjust it if it doesn't. A test with logging on should check that a permanent stat effect's message includes the duration phrase and that an effect from the other branch does not.